On the new Ayurveda appointment page, the days part of a patient's age comes out wrong: it shows 0 where it should show the days remaining after whole years and months. The years, months and days shown from the date of birth should add up to the true age, because staff read them when booking.

In NewAyurAppointment the age is worked out from _dateOfBirth in two places. In both, totYears and totMonths are computed first, and totMonths is borrowed into when it goes negative (totYears goes down by one and totMonths gets 12 added). Then totDays is taken with DateDiff from _dateOfBirth.AddYears(totYears).AddMonths(totMonths) to Date.Today, but it uses DateInterval.Month. That remainder is under a month, so the count of calendar-month boundaries it crosses is 0 or 1, and txtAgeDays shows that instead of the days. I'll switch both calls to DateInterval.Day so they count the leftover days.

I'm not rewriting the whole age routine. The year and month borrow logic stays as it is, and the only fault here is the interval. Both copies need the fix or the two paths will disagree. A test should use a date of birth a known number of days past a month boundary and check that the days field shows that count. It should also cover a birth date on the 31st, where AddMonths clamps, so the days still come out non-negative.